Precompiling the application's DLL and EXE files with ngen never writes the compiler.log file. The redirection text is passed to ngen as ordinary arguments, because no shell is involved, so ngen's output is lost and the run cannot be inspected afterwards. ngen's output for each precompiled file should be appended to compiler.log, so that failures and timeouts can be diagnosed.

Right now the loop builds cliParams from paramenters, the quoted file name and a trailing ">> compiler.log". It starts ngen with UseShellExecute false and CreateNoWindow true, polls for about 50 seconds, and kills the process if it has not exited. With no shell, ">>" and "compiler.log" simply reach ngen as extra arguments. No log is produced, and ngen may reject or misread those arguments. I could switch to cmd.exe with shell redirection, but that adds quoting problems. Redirecting standard output in-process is cleaner. I drop the suffix, set RedirectStandardOutput, and append each non-null line from OutputDataReceived to compiler.log. BeginOutputReadLine also keeps the pipe drained, so ngen cannot block on a full buffer while I poll.

Edge cases matter here. HasExited can turn true before the async reader has delivered the last lines, so on the normal path I call the parameterless WaitForExit, which waits for redirected output to finish before Close. Standard error is still not captured. The same fix belongs in the sibling ngen loop, whose version currently uses a single ">", and its intent (overwrite or append) still needs a look. A test should check that compiler.log gets ngen's output and that the arguments end at the quoted file name.